Two problems in the social features need fixing. The Rate button opens the store's web page instead of the store app's rating link. When a second alert pops up while the first is still fading on, closing it leaves the game frozen instead of back at normal speed. Both should behave correctly, and the social test should cover them.

OpenRateApp currently passes androidShareLink to Application.OpenURL, so the rate button lands on the https store page rather than the market:// details link. Switching it to androidRateLink fixes that, and the social test's expected OpenURL line has to change to the market:// form. The alert bug is in AlertPanelScript: each Alert call saves Time.timeScale into previousTimeScale before setting the scale to 0. A second call that arrives while the first alert is still in FadeOn therefore saves 0, and closing the alert restores 0.

I only capture previousTimeScale when the panel state is Off or FadeOff, so an alert that is already up or coming up keeps the scale from before the first one. Ignoring the second alert outright would drop its message, so I don't do that. The test clicks GooglePlayButton, raises a sign-in failure alert right away, waits 2, clicks CrossButton, and asserts Time.timeScale is back to 1.0.